The test helpers are meant to keep every test on its own database and to answer message boxes the way a user would, but both can fail. Pointing the program's connection setting at the test database apparently does not reach the connections the program's modules actually use, so tests can end up reading or wiping the real library data. A message box only gets closed while a test is inside the answering helper, so a box raised anywhere else stalls the run. Tests should always use the test database, and every message box should be closed automatically.

Right now `Reset` sets `Library_SystemValnotia.My.MySettings.Default.ConnectionString` to `TestDatabase`, then disposes the open forms and runs the inserts. The program's data access goes through `selects.con`, `updates.con` and `LoginMod.con`, and these connection objects probably get their connection string once, when the module is first touched. After that, changing the setting has no effect on them. So I set those three fields myself in `Reset`, each to a new `MySqlConnection(TestDatabase)`. That way every test starts with fresh connections that point at the test database, whatever the setting holds. I still need to check whether any other module keeps its own `con`. The old connections are simply replaced and not disposed, which I think is acceptable in a test process.

The second problem is message boxes. `Answer` creates a `Timer` locally, starts it, runs the action, calls `DoEvents`, and disposes the timer. So boxes get closed only while the code is inside `Answer`. If a box appears when a test calls the program directly, or comes from a form event outside that window, nothing closes it, and the modal loop blocks until someone clicks it.

I move the timer into the module as a `WithEvents` field called `Closer`, with a `Handles` tick method. `Reset` disposes the previous timer and starts a new one with a 50 ms interval, so it runs for the whole test. The handler records each modal form's `msgbox_text` into a shared `Said` list and closes that form. `Answer` now just clears `Said`, runs the action, pumps events, and returns a copy. Because it returns a copy, the caller's list is not affected when `Said` is cleared next time. A WinForms timer only ticks while messages are pumped, which happens inside the modal box's own loop, so boxes still get closed in the middle of the action.

The edge case is boxes that appear before `Answer` is called. They are closed and their text goes into `Said`, but `Answer` clears that first, so they never show up in a later answer. A test should check that `Answer` still returns the texts of the boxes in order. It should also check that a message box raised outside `Answer` does not hang the test, and that after `Reset` the program's queries hit `library_test`.